The login user control and the message user control each declare their own `Profile` and `ApplicationInstance` accessors, along with a `System.Web.Profile` import. These duplicate what the surrounding framework already provides and add noise. The controls should drop this boilerplate and keep working as before.

Right now `LoginControl` wraps `Context.Profile` in a protected `Profile` property cast to `DefaultProfile`, and `ApplicationInstance` returns `Context.ApplicationInstance`. `MessageControl` carries the same pair. The `using System.Web.Profile` line is there only to support the `DefaultProfile` cast. This looks like leftover scaffolding, probably from converting the controls to code-behind classes, and it is repeated in each control. I'm removing both properties and the import from both controls rather than moving them into a shared base class. A base class would keep a typed profile accessor that nothing seems to need.

The risk is that a caller still uses `Profile` or `ApplicationInstance`. I still need to check `Page_Load` and the rest of each control, plus their markup. `ApplicationInstance` should probably still resolve through the `UserControl` base, but `Profile` would not. A successful build is the main check. After that, a quick run of the login and message pages should confirm they behave as before.